The tree-view combo control still sits in the old Sybase.MileLia namespaces while the rest of the Visual Studio extension now lives under Sybase.PowerDesigner.VisualStudio. Callers that import the PowerDesigner Common.Controls namespace cannot find it. It should live there and build against the PowerDesigner helpers. Picking an item should work exactly as it does today.

Today TreeViewCombo is declared in Sybase.MileLia.VisualStudio.Common.Controls. It imports Sybase.MileLia.VisualStudio.Helpers and aliases Constants to that namespace's Constants class. On a mouse click it sends TVM_HITTEST to the tree through Win32.SendMessage. It confirms the pick only when the returned flags include OnItemLabel, so clicks on the expand glyph or the icon leave the list open. Other code, such as the file sync wizard and ExtendedTreeView, is moving to Sybase.PowerDesigner.VisualStudio namespaces. So this control has to move too, and its imports must point at Sybase.PowerDesigner.VisualStudio.Common.

I'll keep the Constants alias, now aimed at Common.Constants, so the Constants.Win32 message and flag names bind unambiguously. The bare Win32 call is the risky part. Inside the new Common.Controls namespace, the name Win32 probably resolves to a Win32 type in the enclosing Common namespace; other files use it through a using static directive. That may not be the type that carries the SendMessage overload with the hit-test struct, so I'll qualify the call as Helpers.Win32. I still need to confirm that it binds to the overload taking a ref hit-test struct.

A test should pin down that a click on a label closes the drop-down and that a click on the expand glyph does not.